The shared depth-first search base class does nothing. Starting a search on a graph returns at once, and none of the step callbacks ever fire, so every subclass that builds on it gets no result. The class also declares the node-reached callback twice with the same signature, which does not compile. I need a real depth-first search. It should follow only outgoing edges or edges in either direction, as callers choose. It should go on to nodes the first tree missed unless told not to, follow each edge once, and handle deep graphs without exhausting the call stack.

Right now `MXHq` is only a shell. `Start(LayoutGraph)` has an empty body, and the five protected hooks (`cNJg`, `hNiC`, `jNJ5`, `vNJ7`, `hNJy`) are empty virtuals that nothing calls. There is also a second `cNJg` taking a `GraphNode`. `GraphNode` is only an alias for `zaldaNia.Layout.Graph.Node`, so that overload has the same signature as the first one and the class cannot build. Most of the using directives serve nothing, so I'll cut them down to the graph namespace, generic collections and LINQ, and drop the duplicate overload together with the alias.

The hook signatures tell me what callers expect. They want the depth-first number when a node is reached, a call before each edge is followed saying whether it is a tree edge, a call when the search comes back over a tree edge, and a call when a node is finished with both its discovery and completion numbers. They also want a call when a tree of the search is done, with its root. Callers also need to pick directed or undirected traversal, and to choose whether the search restarts from unreached nodes once the start node's tree is done. So I'll add two small setters and two fields, one for each setting, with continuation on by default. `Start(graph)` will just hand the first node to a new `Start(graph, start)`.

For the traversal itself I'll use an explicit stack, not recursion. Layout graphs can be long chains, and a recursive search would grow the call stack with the depth. Each stack entry holds the node, a snapshot of its edge array, the next position to try, and the edge it was reached by. That last edge lets me fire the return-over-tree-edge hook right after the node's completion hook.

Discovery numbers go in an int array indexed by `node.Index`, where zero means unreached. That assumes indices are dense and that subclasses don't add nodes mid-search, which is probably fine for these callers but worth a look. Followed edges go in a `HashSet<Edge>`. In undirected mode every edge shows up in both endpoints' lists, and the set makes sure it is followed only once. Non-tree edges still reach `hNiC`, with the flag false. The restart loop walks a snapshot of the node list in case a subclass changes the graph from inside a hook.

Edge cases:
- An empty graph gives a null first node, and the search returns without doing anything.
- A self-loop finds its own node already numbered and becomes a non-tree edge.
- Parallel edges are separate keys in the set, and each is reported.
- With continuation off, only the start node's tree is visited, and `hNJy` fires once.

One thing I'll leave alone: some hook parameter names don't match what gets passed. For example, `hNiC`'s `source` receives the node the edge leads to, and its `root` receives the tree-edge flag. I still need to check the subclasses and callers to confirm they read these values that way.

A test should pin down:
- On a directed path, the discovery and completion numbers come out in order.
- On an undirected triangle, each edge reaches `hNiC` exactly once, two as tree edges and one not.
- With continuation on, a disconnected graph produces one `hNJy` per component, and with it off, only one.
- The directed setting blocks travel against edge direction.
- A very long chain finishes without a stack overflow.